The main window's event-handling code passes raw integers to Swing, AWT and java.util APIs: message types to JOptionPane, window state to compare against, item state changes, and similar. A reader has to know that 1 means an information message, 2 a warning, 0 the normal frame state, and that 2 in an item event means deselected. Comments were added to explain some of these numbers. The code should say what it means directly, so it is readable and easier to maintain, without any change in behaviour.

Right now the symbol-selection check shows a JOptionPane built with message type 1. The "Wait a moment!" prompt during a download uses type 2. The window-state handler re-lays out when `(6 & newState) != 0 || newState == 0`. The item listener on indexBox reacts only when `getStateChange() == 2`, and a comment says that 2 is DESELECTED. These values match the library constants. JOptionPane.INFORMATION_MESSAGE is 1, WARNING_MESSAGE is 2, Frame.NORMAL is 0 and ItemEvent.DESELECTED is 2. So I can swap the literals for the named constants and be sure nothing changes at runtime.

I replace each literal with its constant rather than adding my own local constants, because the library ones are what readers will look up anyway. Once the code says ItemEvent.DESELECTED, the comment explaining 2 adds nothing, so I drop it. I leave the `6 & newState` mask as it is. Writing it as MAXIMIZED_BOTH would be tidier, but the comment next to it already explains it, and I want this pass limited to direct one-to-one swaps. The same cleanup belongs elsewhere: the calendar code passes raw Calendar field numbers, the JOptionPane question dialogs use 3 and 0, CalendarTable calls setAutoResizeMode(0), and the download classes compare status values 0, 2 and 4. Those classes probably already declare DOWNLOADING, COMPLETE and ERROR, but I still need to check.

Because the compiled values are the same, no new test should be needed. A quick manual check that matters: the dialogs still show the information and warning icons, maximising and restoring the window still re-lays it out, and deselecting an index entry still updates the grid row.